Several methods in the engine class use short, cryptic names that make them hard to read: the save-name checks take a parameter called `n`, `RunAutomation` counts its passes in `loopc` and splits choices into `cs`, and `SetTitle` takes a vague `str` and keeps an `ach` count. Anyone reading them has to work out what each name holds. The names should say what they hold, such as the save name, the pass count, the alternative commands and the room name shown in the title. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the engine.

`IsValidSaveName` and `IsSavedGame` take their input as `n`. `IsValidSaveName` matches it against `^\w\w+(?:\s\w+)*$`. `IsSavedGame` first checks the name that way, then appends ".sav" and asks `Storage.Exists`. `RunAutomation` keeps `loopc` to cap looping: it breaks when `!loop || loopc >= 100`, otherwise resets, starts a new game and increments. For a command containing "|", it splits the command into `cs`, trims each part and runs one picked at random through `Context.GameState.Random`. `SetTitle(string str)` starts `ach` at -1, so the screen can tell "no achievements" from zero earned. It fills in the achieved count only when `Context.Game.Info.HasAchievements`. Nothing here is broken. The names just hide what the values are.

I am only renaming. `n` becomes `saveName`, `loopc` becomes `passCount`, `cs` becomes `choices`, `str` becomes `roomName` and `ach` becomes `achievedCount`. For `SetTitle` I am going by how the value is used: it is passed to `Screen.SetTitle` right after the game title. I could also add an `IsNullOrEmpty` guard or pull out the 100 as a constant, but both would go beyond a pure rename. Keeping the logic byte-for-byte the same keeps the change easy to review. The regex, the `>= 100` comparison, the -1 sentinel and the ".sav" suffix all stay as they are.

`IsValidSaveName`, `IsSavedGame` and `SetTitle` are public, so renaming their parameters changes nothing for callers that pass arguments by position. A caller that uses named arguments such as `n:` or `str:` would stop compiling, though, so I still need to search for those. The random index `i` in `RunAutomation` and the lambda parameter `a` are clear enough in context, so I leave them.

The existing tests, or a few quick ones, should show that nothing moved. `IsValidSaveName` should accept "my save" and reject "a" and "a  b". `IsSavedGame` should return false for an invalid name without touching storage. `RunAutomation` with `loop` false should run the commands once. A "|" command should run one trimmed alternative. `SetTitle` should pass -1 to the screen when the game has no achievements, and the achieved count when it does.